The loaded-sessions path tree in the table view can end up missing sessions. A session that loads or unloads while the tree is still being built at startup can be dropped or act on a tree that does not exist yet. When the tree is rebuilt, sessions whose ids were already recorded get no node in the new tree. Every loaded session should appear in the tree reliably, whatever the timing of load events and rebuilds.

In OnEnable the controller subscribes to OnSessionLoaded and OnSessionUnloaded and then starts ConstructTreeAsync as fire-and-forget, throwing the task away with ConfigureAwait(false). The handlers call AddSessionToTree and RemoveSessionFromTree right away. If an event arrives before construction finishes, tree is still null, so the handler runs against a missing tree. Separately, ConstructTree makes a new PathTreeViewModel but keeps _loadedSessions. The existing comment says outright that sessions already in it get no node in the new tree. After a rebuild, those sessions silently vanish from the view.

I'll keep the construction task in a field so the handlers can wait on it. Both handlers become async void and await the task only when tree is null and the task exists, so the normal path stays synchronous. Since these are event handlers, async void fits here. A lock or a queue of pending events would also work, but awaiting the one construction task is simpler. A session loaded mid-construction might also be in the sessions list being built, so adding it a second time should be a no-op. That is probably what the _loadedSessions id check is for, but it still needs a look. Dropping ConfigureAwait(false) changes no continuation, since it only affected an await of the discarded task; the handlers' plain awaits resume on the calling context, which Unity objects probably need.

For the rebuild, I'll clear _loadedSessions when the new tree is created, before Initialize and the add loop, and update the comment to match. Tests should check that a load event fired during construction shows up once construction ends, and that after a rebuild every session in the list has a node.